The recorder's ffmpeg arguments decide in three separate places whether a presentation recording drops duplicate frames: the GIF path, the normal encoder path, and the variable-frame-rate flag. This makes the logic hard to read and easy to break when the rule changes, because the three can drift apart. Make that decision once so all three always agree, and keep the generated command exactly as it is today.

Right now the constructor tests `intent == RecordingIntent.Presentation` three times while building `_inputArgs`. For GIF output it adds `-vf mpdecimate ` before the lossless `libx264rgb` intermediate. Otherwise it passes "mpdecimate" or null to `options.GetVideoArgs`. It then adds ` -fps_mode vfr` on the same condition. These three are linked: dropping duplicate frames without a variable-frame-rate output makes no sense. Yet nothing ties them together except each repeating the same test. If someone later changes which intents get decimated, or which filter is used, they have to find all three places.

I'll compute a local `filter` right after `_toGif`: "mpdecimate" for presentations, null otherwise. Each branch then reads from it. The GIF branch emits `-vf {filter} ` only when it isn't null. The non-GIF branch passes it straight to `GetVideoArgs`, which already accepts null. The vfr flag keys off `filter != null` rather than the intent, so the flag follows whether a decimating filter is actually applied. This is a pure refactor. A test should fix the exact argument string for presentation and non-presentation intents, in both GIF and non-GIF modes. It should check that the spacing around `-vf` and ` -fps_mode vfr` matches what is produced today.